The user info bar at the top of the page shows the session's user number, name, title, office and user kind as raw HTML. If any of these values contains characters such as <, > or &, the browser reads them as markup: text disappears, tags appear, or the layout breaks. Each value should always appear exactly as stored, as plain text, and the labels and spacing should look the same as they do now.

Right now the page builds one string. For each of the UserNo, UserName, Duty, Office and Userkind session entries that is not null, it adds a Chinese label and then the value's ToString() wrapped in a span. The result is assigned to ltrUserInfo.Text. The literal passes that text to the browser as it is, so any markup characters in a stored value are read as HTML. I could switch the literal to encode its content, but that would also encode the span tags and the &nbsp; separators, and the bar would show them as visible text. So I will leave the surrounding markup alone and wrap only each session value in HttpUtility.HtmlEncode before it is concatenated. The labels, the spans and the trailing full-width space stay as they are.

HttpUtility lives in System.Web. In a page code-behind that namespace is probably already imported, but I should check the using directives. The null checks already stop ToString() from being called on a missing entry, and an empty string encodes to nothing. Chinese text in names or office titles should probably pass through readable, but I want to confirm how it renders on the page. A test should put values like "<b>x</b>" and "A&B" into the session and check that they appear literally inside their spans. It should also check that plain values and the separators between fields render exactly as before.